The program can repair its time-zone library from two files placed beside the executable: an OlsonTimeZone.iso image when the folders are missing, and an OlsonTimeZone.iso.zip holding newer files. Neither path has tests, and both misbehave. Extraction always writes under "C:", so it fails where paths have no drive. The image lookups use the configured paths with '/' separators, which do not match the image's '\' layout. A newer zip file that is shorter than the copy on disk leaves old trailing bytes behind. I want both paths to work and to be covered by tests.

Today the extraction code writes under a literal "C:" prefix, both when it creates the tzdata and WindowsToOlsonMap folders from the image and when it builds the target base directory for the zip update. The tests run with DestinationDir set to the work folder plus "/", so on a platform where paths start at the root, "C:" plus that path is nonsense. I'll factor the prefix into a single `DrivePrefix` on `OlsonTimeZoneObject`. It is "C:" when `Path.VolumeSeparatorChar` is ':' and empty otherwise. The zip code will reuse the same value, so the two paths cannot drift apart.

The image side has a second problem. The drive-less destination paths double as paths inside the image, and the image uses '\' separators. A DestinationDir with '/' would then never match a folder in the image. So I'll convert '/' to '\' before calling `GetLeafDir` for both searches. I'll leave the on-disk paths as they are.

The zip side opens each target with `FileMode.OpenOrCreate`, and the existing comment admits this does not truncate. A shorter archived file keeps the old trailing bytes after the new content. Switching both extraction sites to `FileMode.Create` fixes that. The `FileAttributesHandler` call stays before the open, because a read-only target would still make the open throw.

The tests have to place files where the program looks, which is beside `Application.ExecutablePath`. Under the test host that is the runner. The support class already works out the runner's path for `Logs()`, so I'll expose it as `ArchiveClientApp.ExecutablePath` and have `Logs()` use it. A test-side helper can then join a file name onto that directory. These files sit outside the work folder and would leak into other tests, so `Dispose` has to delete both the image and the zip before disposing the app.

For the image test, I'll point DestinationDir at a "restored" subfolder that doesn't exist yet, so the constructor finds the folders missing. I'll build the image with DiscUtils' `CDBuilder` from the library shipped in the repository. Each file goes under the destination path, with separators turned to '\' and the leading one trimmed, so the image mirrors DestinationDir plus the configured subfolders. After start, the time-zone list should begin with the UTC and Pacific entries, which shows the map was read from the restored files. I'll also check the shipped file set, mapfile plus the asia, etcetera, europe and northamerica tzdata files, so a missing source fails loudly rather than passing vacuously. Then each restored file must match its source byte for byte.

For the zip test, I'll build an archive with DotNetZip containing four entries. The first is an asia file dated an hour ahead whose text is shorter than the copy on disk, which pins the truncation fix. The second is a europe file dated a day back, which must not replace the disk copy. The third is an asia.bak that the program excludes by name and must never write. The fourth is a newer mapfile holding a single Tokyo line, so the reported list becomes exactly that entry. Afterwards I'll assert the exact text of asia and europe, and that asia.bak does not exist.